Each start-up test builds and then disposes its own MainForm, although RGate runs with only one main window and keeps its state in shared modules. As more test classes arrive, every test should use the one window, started the way Sub Main starts it, and leave it clean.

Right now StartTests has a Friend NewMainForm that calls DefineGlobalStrings_and_Constants and LoadAppSettings, makes a new MainForm and shows it, on every call. Each test's Finally clears FileNeedsSaved and disposes the form. The real program never builds a second main window, and the globals such as ThisCheck, ThisFilename and the units outlive any one form. So each new test's window probably starts from whatever the last test left behind, and start-up runs more often than it ever does in the program. Other test classes need the same start-up, so keeping the helper inside StartTests would mean copying it.

I will use a shared helper that makes the window once and hands back the same instance after that. Tests will end with File > Close without saving, not Dispose. That only works if Close truly forgets the file, so the Close path needs a look: it should reset ThisFilename and GatesSelected and clear the three gate list boxes along with ThisCheck.Gates. Because the tests share one window and the module state, they must run one at a time. This test should still show that File > New gives exactly one radial gate.